After adding a staff record, the ID returned to the caller is looked up by the person's name. Two staff with the same name in one company can lead to the wrong HrID being returned. The lookup should use the staff number so the caller gets the record it just inserted.

Once the insert reports result >= 1, the code runs a second query on HrStaff to fetch HrID. It filters by CorpID, HrName bound to hrNam, and Deleted=0, then puts the scalar into response.message. Names are not unique, so if an earlier active employee in the same corporation shares the name, ExecuteScalar returns whichever row comes first. That may not be the new one. I want to filter on CorpID and hrNum instead. hrNum is the identifier this record was inserted with, and it is probably checked for duplicates within the company before the insert, but I still need to confirm that.

I'll drop the Deleted=0 condition with it. If soft-deleted rows can keep their old number, a deleted row with the same hrNum could still match, so whether numbers get reused after deletion needs a look. The parameter array stays at two entries. Only the second parameter changes, to @hrNum bound to hrNum.

A test should insert two staff with the same name but different numbers and check that each call returns its own HrID.